A few local variables in the scenario selection code have names that say the wrong thing. The loop that lists selectable objects calls each one `notSelectedGameObject`. The list that records objects switched on by a matching group is called `activeSelectionGroups`, but it holds GameObjects, not groups. Readers get misled about what the code does. Please rename them to describe their contents, with no change in behaviour.

In the INDIVDUAL branch that builds the enum JSON, the loop goes through `_selection` and adds each object's name as a choice. Every one of those objects is selectable, so the name `notSelectedGameObject` is simply wrong. `selectableGameObject` matches what the loop does. In the grouped activation loop, the list is filled with each `gameObjectToSelect` from a group whose `title` equals `enumValue`. Later groups check it with `Contains` before they deactivate an object. It is a list of activated GameObjects, so `activatedGameObjects` fits. The comment above it already says "Objects activated by a matching group are recorded", so the new name lines up with that text. I leave the comments as they are, since they describe behaviour that does not change. That includes the note that an object shared with a later matching group gets turned off and then back on.

These are local renames only, so nothing outside the methods refers to them. Matching name cleanups are under way in the interactable lookup code, where `interactableComponent` becomes `interactableInstance`. Those have to be checked separately. Nothing changes at runtime, so no new test is needed. Any existing tests of selection and group activation should still pass without edits.